The `FileEncoding` initializer carries explicit `(EncoderFallback)` and `(DecoderFallback)` casts that add nothing, because the fallback objects already match the parameter types. The casts add noise and trigger redundant-cast warnings. Remove them, and keep the encoding and its fallback behavior exactly the same.

`FileEncoding` is built by `Encoding.GetEncoding` from a decoded name, a new `EncoderReplacementFallback` and a new `DecoderReplacementFallback`. Each fallback argument is wrapped in a cast to its base type. `EncoderReplacementFallback` derives from `EncoderFallback`, and `DecoderReplacementFallback` derives from `DecoderFallback`, so the implicit conversion already gives the same argument types. Overload resolution still picks the three-argument `GetEncoding(string, EncoderFallback, DecoderFallback)`, which is the only overload with that shape. The casts are therefore pure clutter and probably show up as analyzer warnings.

I am dropping only the casts. The `DecodeString` calls and their encoded arguments stay exactly as they are, and I will not touch or interpret them. No other code depends on the form of this expression. The related cleanups in other files probably follow the same pattern. A test should check that `FileEncoding` still has the same code page and the same fallback types as before, to confirm the behavior did not change.